The two H26xConfiguration comparison helpers in Module1 are called `ayy` and `ayz`. Those names say nothing about what they do, so tests and callers that use them are hard to read. They should get names that state whether they check for a match or a difference.

`ayy` walks `allowedBlkSizes` up to `NUM_BLOCK_SIZES` and checks the other fields. It returns true when the two configurations match. `ayz` only returns `!ayy(c1, c2)`. The doc comments already describe this, but the identifiers don't, and the WaveletH26xTests assertions end up reading as `Assert.True(Module1.ayy(...))`, which is opaque. I'll rename them to `configurationsMatch` and `configurationsDiffer`. I'll keep both functions rather than folding the second into a negation at each call site, because callers and tests use both directions.

The behaviour stays the same. The signatures, the `MarshalAs(UnmanagedType.U1)` return attribute and the body logic don't change. The comment inside `configurationsDiffer` needs to name `configurationsMatch`. Every caller has to be updated, including the test that asserts match, then no difference, then a difference after changing `availableIntraModes[20]`. That test should keep pinning that the two results are exact opposites. I still need to check for any other callers across the project.